The test data file is looked up under the unit test folder name on its own, so its path is effectively relative to whatever the current directory is. The hash file, by contrast, is rooted at the data folder. When tests run from a different working directory, the data file is not found. Both files should resolve from the same data folder root.

Right now ReadTestDataFile builds its path by combining Utility.GlobalPaths.UnitTestFolderName with TestConfig.TestDataPath and the first entry of TestConfig.TestFileNames. That path is not rooted, so File.Exists resolves it against the process's current directory. The hash file lookup further down already prefixes Utility.GlobalPaths.DataFolderFullPath, and its comment even calls out the difference. So the two files can end up being read from different places, and the data file can go missing whenever the working directory is not the data folder.

The fix I want is to add DataFolderFullPath as the first argument to the data file's Path.Combine, matching the hash file exactly. I'd rather do that than make the hash path relative, because an absolute root doesn't depend on where the runner starts. Once the paths match, the comment's "unlike the test data file" contrast is no longer true, so I'll trim it down to the part about a missing hash file. A test should confirm that the data file is found under DataFolderFullPath even when the current directory is somewhere else.